The settings API lists every application setting, including the encrypted secrets (the cloud API keys, the MQTT password and the ESL Connect API key). Those values are meant to be set only on their own pages, so the listing should leave them out and the API should treat them as read-only. The listing should also come back in a stable alphabetical order by name, not in whatever order reflection gives. Writing settings to disk should go through the same shared JSON file handling that the other settings files use.

Right now `SettingsManager` keeps its own lock and its own `JsonSerializerOptions`. `Save` serializes `Settings.Default` under that lock, writes a `.tmp` file and moves it over `FilePath`. `Reload` checks that the file exists, deserializes it and copies each property from `SettingProperties()` onto `Settings.Default`, all inside the lock. `HiddenSettings` starts out empty, and `GetAllSettings` builds a plain `Dictionary` from every setting property. Nothing filters on `HiddenSettings`, so the encrypted secrets go out with everything else, in reflection order.

The new `SystemSettings` and `DatabaseSettings` files need the same write-through-temp-file and read-or-null behaviour. So I'm putting that in one `Serialize` class with a single lock and one set of indented options, and pointing `SettingsManager` at `Serialize.ToFile` and `Serialize.FromFile<Settings>`. A missing file still gives null, and `Reload` still returns early and leaves the current values alone. Two things change. `ToFile` creates the directory if it doesn't exist. The lock now covers only the file I/O and the deserialization, so serialization in `Save`, and copying values onto `Settings.Default` in `Reload`, happen outside it. The shared lock also means writing one settings file blocks writing another, which is fine at this scale.

For the secrets, I'm seeding `HiddenSettings` with `CloudDefaultApiKey`, `CloudSystemApiKey`, `MqttPassword` and `EslConnectApiKey` through `nameof`, so a rename breaks the build instead of quietly exposing a value. The set stays case-insensitive. `GetAllSettings` drops those names and returns a `SortedDictionary` with `StringComparer.Ordinal`. Ordinal order puts uppercase before lowercase, but property names are PascalCase, so it reads as alphabetical. The return type is changing from `Dictionary` to `SortedDictionary`. Any caller that stores the result in a `Dictionary<string, object>` will stop compiling, so those callers still need a look. The API code that enforces `HiddenSettings` on writes also needs checking, to make sure it rejects these four names.

Tests should check that `GetAllSettings` contains none of the four hidden names and that its keys come back in ordinal order. They should also check that `Save` followed by `Reload` round-trips the values, that `Reload` with no file keeps the defaults, and that `Save` works when the data directory doesn't exist yet.